The test that checks BrabenixXLogger forwards info and error calls to the hooks registered through CommonBase fails intermittently. Other tests, such as the gateway tests, run in parallel and log through the same process-wide hooks while this test has its capturing hooks installed. Their messages get into the captured list, so the exact-equality assertion fails. The test should check only the calls it makes itself and pass reliably however other tests are scheduled, without turning off parallel execution.

Right now the test saves the current BrabenixXInfo and BrabenixXError hooks and installs lambdas that append every message to a local list. It then makes one info call and one error call, both with the fixed text "Message Dispatch", and restores the saved hooks in a finally block. The hooks are static and shared across the test run. Any other test that logs during that window, such as the gateway tests that probably log through the same path, adds entries to `logged`. The assertion requires exactly two entries, so it breaks.

Forcing the tests into one serial collection would also work, but it slows the suite and leaves the test depending on how other tests are grouped. Locking doesn't help either, because the other tests never take the lock. I'll instead give this test a message no other test can produce: "Message Dispatch " followed by a fresh Guid. Both hooks then record only calls whose message equals that value. A short comment will explain why the filter is there.

The assertion expects the two entries built from that unique message: one info entry ending in "/GetPrice/SaleReception" and one error entry ending in "/boom". It still checks how each hook is wired, including which fields reach it. One gap is left: while our hooks are installed, other tests' log calls are quietly swallowed. Restoring in the finally block limits that to the short window, and nothing else needs to change.